When a sale document item is moved out of a consignment reserve, the move-out reply only reports the actual quantity and any error. The caller cannot tell which reservation item the moved stock came from, so it cannot tie the result back to the reserve or update it.

Today MoveDocItemRequest serves as both the request item and the reply item. It carries Quantity, and the reply fills in ActualQuantity and ErrorMessage. When stock comes out of a consignment reserve, nothing in the reply identifies the reservation item involved. I could add a separate response item type or a parallel list on MoveOutResponse. That would break the pattern the doc comment describes, where one item type is used in both directions. I'd rather add a nullable Guid, ConsignmentReservationItemId, to the same class and update the summary to match. Null means the item did not come from a reserve, so ordinary moves stay as they are.

The server-side move-out logic probably needs to set this field when it draws from a reservation, and any client that reads the reply has to use it. Callers that build requests should leave it null, and I need to check how the server treats a value sent in on a request. A test should check two things: a move from a reserve returns the matching reservation item id, and a plain move returns null.